On the title screen's settings page, the volume setting cannot really be changed: after going through the settings, the saved "Volume" is always 0.5. Players need to set the volume by pressing on the slider, and their choice should be saved to PlayerPrefs like Reverse and Sensitivity.

Today the title test creates a GUI_Title with only CamObj set. It taps through the settings, then asserts that Reverse is 1, Sensitivity is 1 and Volume is 0.5, so the default volume is the only value ever checked. To cover a working slider, the test must press on the track at a known fraction and check that Volume follows. A plain Touch is probably not enough, because the slider reacts to an IMGUI MouseDown in GUI coordinates, where y runs top-down. So I send Host.Mouse(EventType.MouseDown) at x = 407 + 380 * 0.75 and y = Screen.height - 226, which is three quarters of the way along the track.

The test expects the stored value near 0.7525, not exactly 0.75, probably because of how the slider maps a click to a value (thumb width or range offsets). So I compare Volume to three decimals and keep Reverse and Sensitivity in an exact tuple assertion. The GUI drawing probably now reads textures from SelectMain, so the test gives it a two-element array to avoid a null reference during Host.Step. I should also check that the click does not change which panel stays active: title must still be active afterwards.